When a collection-valued property such as BlueprintPolicys, Ports, PortGroups, ConsistencyNeedss or InternalBehaviors is set through the generic by-name property setter on this AUTOSAR software component type, the items are added, but the method does not report success right away. It goes on through the checks for the remaining property names and may end up returning a failure result or reaching other handling. Each recognized collection property should report success as soon as its items have been added, so callers can trust the result.

The setter takes a property name and an enumerable value and walks a chain of `if (propertyName == ...)` checks. For the scalar properties, and probably for ShortNamePattern and SymbolProps, the branch ends by returning. The collection branches for BlueprintPolicys, SwComponentDocumentations, ConsistencyNeedss, Ports, PortGroups, SwcMappingConstraintRefs, UnitGroupRefs and InternalBehaviors are different. They run the enumerator, add each item to the matching list, and then fall out of the block into the next comparison. No later comparison will match, so control most likely reaches the end of the method. There it probably returns false or hands off to a base implementation, which would report the property as unhandled even though it was set. That is my inference, and I still need to check the tail of the method.

The fix is to add `return true;` right after each of those enumeration loops, matching how the other branches finish. I could turn the chain into a switch or else-if ladder, but that would reshape a large, uniform method and make it less consistent with its sibling classes. Early returns are the smallest change and keep the existing pattern. Other classes in this namespace probably follow the same template with the same omission, so I should check them for it too.

A test should call the by-name setter on this component type with a list for each affected collection. It should assert that the call returns true and that the collection holds the items in order. It should also check that an unknown property name still returns the failure result. Passing an empty enumerable should return true and leave the collection unchanged.